Our Dialogs library's localized strings come from a resource loader that only works on Windows. On any other platform, merely touching the static Strings class fails during type initialization, so every caller breaks. Off Windows, each lookup should simply return the key itself instead of crashing, while Windows behavior stays unchanged.

The Strings class builds one static ResourceLoader in its field initializer, pointing at the default resource file path with the "Dialogs/Resources" subtree. MRT Core exists only on Windows. Because the loader is created eagerly in a static initializer, failing to create it off Windows probably surfaces as a type-initializer failure. The try/catch around GetString cannot catch that, since the throw happens before the method body runs. I want the field guarded by OperatingSystem.IsWindows() and made nullable, set to null elsewhere. I keep it static and cached rather than creating a loader per call, because the comment notes creation is expensive.

The lookup then uses a null-conditional call. A null value falls into the same path as an empty string or a missing key, reaching the existing log line and the fallback to the key. That fallback already exists, so nothing else should need to change. A test should pin down that on non-Windows a lookup returns the key unchanged without throwing, and that on Windows a known key still resolves through the loader.